Scores whose parts are all typed as chords, as an MML import or a .mmi file types them, come out with an empty first channel. That channel carries the tempo, so it should be filled whenever any non-chorus part could fill it.

Today Track.Generate walks the parts in score order. Melody parts go to the first free Melody slot, Chorus parts to the first free Chorus slot, and every other part only to Chord1 or Chord2. A chords-only score therefore never fills a Melody slot. I want a non-chorus part that is not a Melody to try Melody first, then Chord1, then Chord2. Making only that change would let an early chord part take the Melody slot and push a later real Melody part onto a new track. So I order the Melody parts first with OrderBy, which keeps score order within each group, and I update the doc comment to match. Chorus parts keep to their own slot.

The existing mixed-type expectation shifts: the leftover part now fills the second track's Melody slot instead of a chord slot. The test should also cover three Chord parts landing as Melody, Chord1 and Chord2 in one track.